Cloning a template with New-Template while giving -VMHost and -DiskStorageFormat but no -Datastore should work the way it does in PowerCLI. The clone's disks, in the requested format, should go to a datastore of the chosen host. This case has no test coverage today, so it could break without anyone noticing.

The existing template test clones t1 into t2 with -VMHost host1, -Datastore $ds and -DiskStorageFormat Thin, so it only covers the path where a datastore is given. The narrower case, a format given without a target datastore, is never exercised. The cmdlet probably needs a datastore for the disk relocation in that case and has to pick one from the host, but I still need to check that code path before trusting it. The safest move is a test that runs New-Template -Template t1 -Name t2b -Location DC1 -VMHost host1 -DiskStorageFormat Thin and asserts that the returned object's Name is "t2b".

I remove t2b right away with Remove-Template -DeletePermanently -Confirm:$false. The later assertions list templates in TF, and the move into TF is by explicit names, so a leftover t2b probably would not change those results. Removing it still keeps the shared fixture state the same as before for everything that follows.